On split systems with hot gas bypass, the bypass line's reported velocity does not match its reported design point. When a plain discharge-gas line is sized at the capacity, evaporator temperature and condenser temperature the bypass line reports, it comes out at a different velocity on the same pipe size. The bypass line should be sized as discharge gas at the point it reports, so users can trust and check those numbers.

In the refrigeration line-sizing code, HGBdata first converts the design tons and temperatures into bypass-adjusted values. Those values then go to LineSize while the line type is still "HGB", so LineSize applies the Hgb conversion a second time. The comments in the else branch say this openly: the inputs "go through the conversion a second time inside LineSize". The Performance service's CalculateDischarge does the same thing in its "HGB" case. It passes capacityHgb_tons, sstHgb_F and sctHgb_F but keeps type as "HGB". As a result the package reports one capacity and one pair of temperatures on the bypass row, while the velocity comes from a different, twice-adjusted point. I could remove the conversion inside LineSize, but that path may also handle "HGB" input that has not been converted yet. The narrower fix is to pass the plain discharge type wherever the values have already been through Hgb: "Discharge" in both LineSize call sites, and "Reheat" in CalculateDischarge, which I expect to size as discharge gas in that service. I also need to rewrite the stale comments that describe the double conversion.

The test should pin the consistency. It runs a 5-ton R410A cooling case at 45°F SET and 110°F SCT with hot gas bypass and takes the first HotGasBypass row. It then reruns with reheat instead, feeding in that row's DesignCapacity, SaturatedEvaporatorTemperature and SaturatedCondenserTemperature. It picks the single reheat row with the same PipeOutsideDiameter and asserts the velocities agree to six places.